The headless runner only accepts a save folder, so the first scene always starts with the GameManager's default settings. Designers set fields on that object in the scene, such as TestMode, TaskID or TargetLevelIDs. The runner should let a user start a run with such fields set before the first frame, so those configurations can be driven and tested from the command line.

Right now Main treats args[0] as the save folder and calls FirstScene.Create() with nothing else. That method builds the cameras and managers, including the GameManager, with fixed values. A designer's per-scene inspector tweaks have no counterpart here. I'll take repeatable `--set NAME=VALUE` pairs and collect the value after each `--set`. The first argument that is neither `--set` nor its value stays the save folder, so a bare folder argument still works as before.

FirstScene.Create gets an optional collection of settings. It applies them after its own defaults so they win over those defaults. Each setting is resolved by reflection, field first and then property, instead of a hand-written switch, because any inspector field should be reachable. Values are read in the inspector's terms: enums by name, a List<int> as comma-separated numbers, everything else through Convert with the invariant culture. An unknown name should throw with the name in the message. A test should pin down that TestMode=true and TargetLevelIDs=0,1 reach the GameManager and that the save folder is still picked up.